In the PHOTOPAINT interop wrappers, FileType is typed as the cdrFilter enum from the PhotoPaintCore namespace. The shared filter enum lives in VGCore. FileType should use that shared type, the same as other shared types in these wrappers, so callers can pass VGCore filter values without casting and the signatures agree.

The get_FileType and set_FileType pair, both on DispId 0x6002000E, currently uses Cyrofen.Interop.PhotoPaintCore.cdrFilter. Sibling wrappers in the PHOTOPAINT namespace are moving other shared types to VGCore: cdrCompressionType, the IPrnVBA* print interfaces, ICUIApplication, and cdrFilter itself in InsertFromFile's Filter parameter. If I leave FileType on the PhotoPaintCore type, it probably won't line up with the VGCore-typed code around it, and callers would have to convert between two enums that stand for the same filter set.

I only change the enum's namespace. The DispId and the In marshalling stay as they are, and getter and setter move together so the property stays symmetric. Still to check: any other remaining PhotoPaintCore.cdrFilter uses, and whether the VGCore enum carries the same member values. A test should check that both accessors take and return the VGCore cdrFilter and that a value set through FileType reads back unchanged.